The boolean on OnFilterChnaged is called doEvents, but it has nothing to do with message pumping. It only decides whether a wait dialog is shown around applying the filter. The misleading name invites wrong assumptions. It should say what it controls, the same way in every panel that has this method.

Today OnFilterChnaged(bool doEvents) creates a WaitDlg owned by FindForm() and shows it when the flag is true. It then calls thumbView.ApplyFilter(this.Filter) and closes the dialog only when the flag is true. Nothing in the method pumps messages, so the name suggests a side effect that does not exist. The doc comment in this file already has to explain that the flag only controls the wait dialog, which shows how misleading the name is. I rename the parameter to showWaitDialog and update that comment to match. I keep the method's name and behaviour as they are, including its odd spelling, so I avoid touching call sites.

The same method exists in other panels in this namespace, so I rename the parameter there too to keep them consistent. One of them notes that OnPageSetActive shows its own wait box. Callers pass positional true or false, so I should check whether any caller uses a named argument doEvents, because that would stop compiling. Behaviour is unchanged, so a test only needs to confirm that the dialog appears when the flag is true and not when it is false.